When the patrol animation is played again on a model whose path loop is already running, or when another model finishes walking the same path, the walker goes wrong: two walks run at once, or the loop restarts mid-way. The walker should keep a single loop that visits the path points in turn, moving smoothly without jumps.

Today, starting the path loop on an ARModel sets path.onMoveOverAction to restart path.Move(this, this) whenever any walk on that MovePaths ends. It also starts a new moveCoroutine without stopping the old one. So playing "patrol" a second time leaves two loops fighting over the transform. And when another model's walk along the same path ends, probably as in runner.MoveToTarget(walker, true), the callback fires with that other model and starts yet another loop on the walker. Stopping moveCoroutine alone would not help, because MovePaths.move runs each leg through its own StartCoroutine(MoveToPosition(...)), and those inner legs keep running after the outer coroutine is stopped.

I will stop any existing moveCoroutine before starting a new one, and restart the loop only when the finished object is this model. In move, I will drive each MoveToPosition iterator inline with MoveNext rather than starting a nested coroutine, so stopping the outer coroutine really halts movement. The test will restart the patrol while the runner walks, then step in 0.1 s increments. It asserts each step moves less than 0.11 units, so no doubled speed and no teleporting, and that the reached points alternate as "010101010". I also retune the earlier step timing to match.